Image menu items in the generated device-model pages under ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2B_0101_FMR6x write CoDIA.BasicDataTypes.DataObjectReferenceValue. Inside that namespace, the name does not reach the root CoDIA library. These page classes should build and point at the library's real reference type again.

The page builds its menu list with an ImageMenuListItem. That item takes a new CoDIA.BasicDataTypes.DataObjectReferenceValue holding an image name. The code is declared inside ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2B_0101_FMR6x. Under C# name lookup, the leading CoDIA binds first to the enclosing ZenbeFen.Components.CoDIA namespace, not to the top-level CoDIA library. So the lookup looks for a BasicDataTypes under the wrong root. It most likely fails to compile, or could bind to some unintended type.

I could rename the project namespace or add a using alias, but both are wider than needed. Prefixing the reference with global:: fixes the lookup at each use and changes nothing else. The using directives at the top of these files, such as CoDIA.Extension.EDDDataTypes.Range, are probably unaffected, because lookups there start from the global namespace. Other fully qualified CoDIA references in this namespace need the same treatment, such as LocalizedString and the EDD Font in the wizard page. I should search for all of them. The test is simply that the project compiles and each image item still carries the same reference string.